The rule for which entities count as "on the ground" is copied by hand into the map integrity check and into several places in MapFix166. Comments already warn that the copies must stay in step. Occupancy, ground warnings and the map check should share one definition, so they cannot drift apart and start disagreeing.

Today MapIntegrityValidator skips an entity for the overlap check when its id is 11, when OB at +10 is zero, when bit 0 of +87 is set, or when the high nibble of +39 is 0x60. The same four-part test is written out again in MapFix166.OccupiedCells and in both loops of the ground warnings. The building loop leaves out the id 11 check, but its 26–39 range excludes 11 anyway. Only the OccupiedCells copy carries a "keep in step" comment. That is the real problem: one edit in one place silently splits what the validator calls an overlap from what occupancy treats as blocked.

I'll put a single public static predicate in MapFix166 that takes the map and an entity offset, and call it from all four sites. Making the validator reference that helper, rather than keep its own copy and a comment pointing at OccupiedCells, removes the drift risk. The predicate reads the id from OB at the offset, while the validator tested its local `id`. That is probably the same byte, but I should confirm it. In the warnings loops, the range guards (26–39, 1–39) stay as they are, and only the shared part moves. A test should place entities that each trip one exclusion, as well as a flyer on top of a ground unit. It should then check that the validator's overlap warnings and OccupiedCells include and exclude exactly the same slots.